The gameplay code no longer builds against the reworked network key definitions. Keys like Player.coins, Player.checkedKegs and Booster.booster are gone or renamed, and the keys are now enum members, not byte constants. The booster purchase check, booster event, condition update and checked-kegs send in this gameplay class need to use the current keys again, so they keep talking to the server correctly.

Today this class reads the player's money from custom properties under Network.Property.Key.Player.coins before letting a booster be bought. It sends the chosen booster under Key.Booster.booster, the player's condition under Key.Player.condition, and the checked kegs under Key.Player.checkedKegs. The key definitions have become enums, and some members were renamed or moved. Money is now balanceSilver, the booster field is Key.Booster.name, and the checked numbers belong to Key.Event.checkedNumbers, not to the player keys. The event handler elsewhere already reads the booster with (byte)Key.Booster.name, so the sending side must use the same key.

GetProperty and GetFormatTable work on byte keys, so I cast each enum member to byte at the call site. Other updated callers do the same. I could use the new PlayerProperty.silver constant, but an explicit cast matches how this class already passes (byte)Module.Event.gameplay. One thing still needs a look: is balanceSilver really the currency that Data.Booster.countCoins prices are in? Tests should check the key bytes this class sends. The booster table must round-trip through the handler's (byte)Key.Booster.name lookup, and the checked kegs must arrive under checkedNumbers.